The chat hub's connect logic and message-sending path carry some needless noise that makes them harder to read. The member id from the session gets copied into a second local variable under an unclear name, "talentid", and that copy is used for the profile lookup and both friend-request queries. The unread flag on private messages is set with a redundant conditional. This is part of a wider tidy-up of the controllers. The code should read plainly while behaving exactly as it does today.

In the connect handler, I set `userid` from `memberId()`, which is the member logged in on the session rather than anything the page sends. Right after that I copy it into `int talentid = userid;` and use `talentid` for three things: finding the `UserProfile` row to stamp with the connection id, and the two `FreindRequest` queries on `Mem_id1` and `Mem_id2` with `Status == 1`. The copy adds nothing. The name is unclear, and it hides the fact that these queries are keyed on the session member. I plan to drop the alias and use `userid` directly in all three lambdas.

One subtlety is that `userid` appears to be a field, since it is assigned without a declaration. A plain local alias would snapshot the value, while a lambda over a field reads it again. EF builds the query at the point where it runs, and nothing between the assignment and the query execution changes `userid`. So the queries still filter on the same value. I'll keep it as a reference and not reintroduce a copy under a better name, because the copy was the source of the confusion.

In the private-message path, `Read_YN = (touserStatus == "Online" ? true : false)` is just the comparison itself, so I'll assign the boolean expression directly.

Neither edit should change behaviour. Any test should confirm three things: a new connection still attaches to the session member's profile, friends are still collected from both request directions, and a message to an online recipient is stored as read while one to an offline recipient is stored as unread. The other controllers are getting the same kind of tidy-up in parallel, renaming locals like `res4`, `res2` and `_pageNumber` and merging declarations with their assignments. Those are independent of this file.